Aligning items to the label itself puts them in the wrong place. When the label is the reference for align left, top, right, bottom or a centre command, items end up shifted by an amount that depends on where the label sits on screen and on the zoom. They do not land on the label's own edge or middle. The centre commands also take the correction from the wrong axis. Separately, under Mono, what is drawn on the label canvas does not show up. Alignment to the label should give the same result at any zoom, and the canvas should repaint visibly on Mono.

Every alignment command in DDCanvas follows the same pattern. If the reference (the setter) is an ordinary item, the selected items take the setter's component coordinates directly, and the offset stays 0. Only when `setter.ddSubComponent1 Is Me`, meaning the user aligns to the canvas itself, is an offset subtracted. Today that offset is `setter.left / Zoom` or `setter.top / Zoom`. That is the host control's on-screen pixel position divided by the zoom factor, and it is mixed into values that are otherwise in component units, taken from `componentLeft`, `componentWidth` and so on. The result depends on layout and zoom rather than on the label, so items aligned "to the label" drift as the view changes.

The quantity I actually need is the canvas's own component position, its place beside the ruler, which should become the label's zero. The canvas's subcomponent already exposes this as `componentLeft` and `componentTop`. So in each command I read `setter.ddSubComponent1.componentLeft` or `componentTop` in place of the pixel-based value. This keeps all arithmetic in one coordinate system and needs no conversion through DPI or zoom. I could try to convert the control position into points properly. But that would still tie the result to where the control is laid out and to scrolling, and the subtraction is meant to cancel the canvas's own component origin, not its screen placement.

While doing this I'm also fixing an axis mix-up that sits in the same lines. The horizontal centre command declares `refComponentTop` from `setter.top` and subtracts it from a left coordinate. The vertical centre command does the reverse with `refComponentLeft`. The centre-both command subtracts `refComponentLeft` from both the x and y parts of the new `exactPoint`. I'm renaming the variables so each command uses the offset for its own axis, and giving centre-both separate left and top offsets. For right and bottom I'm changing only the source of the offset; their use of it appears to be per-axis already, though I should look once more when editing.

Edge cases: with a non-canvas setter the offset must remain 0, and that branch stays exactly as it is. With the canvas as setter, the results should not change with zoom or with the host's position. A left-aligned item should end at the label's left edge, and a centred item at half the label's size minus half its own. The comment above the left-align offset also needs rewording, because it currently describes the offset as the canvas's on-screen left.

The second problem is the empty `ReleaseCanvasGraphics`. Drawing on the shared canvas `Graphics` only appears once it is flushed, and under Mono nothing shows otherwise. I'll flush `canvasGraphicsGDI` with `FlushIntention.Sync` there and guard against it being Nothing, since the release can run before any graphics exist. This goes together with other Mono-related work on the canvas: the mouse handlers are moving onto the canvas, and the metafile updating needs to keep going past an item that fails to draw.

A test should build a DesignSpace, find its canvas, and place items with `componentLocationAndSize`. It should then select an item and make the canvas the reference, run each align and centre command, and check the resulting `componentLeft` and `componentTop` against the label's edges and middle. Running it at two zoom levels would confirm the result is the same at both. A test with an ordinary item as the reference should confirm that nothing changes in that path.